The level-start test checks that the hero spawns at x = 10. That value is hardcoded, so the test breaks whenever the level's spawn marker is moved, even though spawning still works. The test should check that the hero starts at the level's actual spawn point.

The start-level test calls Play.StartLevel and then checks several things: the hero's skin matches the configured prefab, the camera target, the touch UI, and the health icons. The position check compares the hero's x against the literal 10f. That number only matches where the spawn marker happens to sit in the scene right now. The spawn marker is probably the PlayerType object. If a designer moves it, the assertion fails for a reason that has nothing to do with spawning logic.

I want to compare the hero's x against the x of the PlayerType object found in the scene. Then the test states the real rule, that the hero starts at the spawn point, and no longer depends on a magic number. One edge case: if the scene has no PlayerType, FindObjectOfType returns null. That produces an error instead of a clean assertion failure, which is acceptable, because a level without a spawn point is broken anyway. I still need to confirm that PlayerType is the object the spawn code actually reads its position from. While I'm in the file, I'm also rewrapping the comment above Enter.